When a new pain starts while the previous pain's final sound is still playing, the new pain does not play fully. The jaw also ends up in the wrong state. Each pain should play its whole start, loop and final sequence, and the jaw should finish closed.

In ControladorDolor's update, the shutdown branch runs when the final sound for m_id is not playing and m_IniciadoFinal is set. That branch closes the jaw and switches the whole controller off until IniciarDolor is called again. If a new pain begins while the old final is still sounding, m_IniciadoFinal is probably still true from the first pain. So when that final sound ends, the branch fires and shuts everything down in the middle of the new pain. My fix is to also require !m_HacerDolor in that condition, so shutdown only happens when no new pain has begun since. This is less invasive than resetting m_IniciadoFinal inside IniciarDolor. I still need to check how m_HacerDolor and m_IniciadoFinal get set across IniciarDolor and the final phase, so that the second pain's own final still reaches shutdown.

The test starts the first pain and waits until its final sound is playing, then starts a second pain and waits long enough for it to finish. It checks that the Dolor sound log shows two complete sequences in order. In each sequence, the inicio, bucle, bucle stop and final sounds share one index. The test also checks that the Mandibula's euler x ends at 0.